The infinite grid data is inconsistent after construction. The fixed header row is not set up the way the fixed columns are, so callers that treat the header as Rows[0] fail. Separately, adding a freshly constructed GridColumn that has no index yet throws out-of-range, when it should simply be appended after the existing columns.

The constructor assigns `FixedRows = _fixedRows`, which sets the property to the value the field already holds. For fixed columns it does something different: it saves the field, zeroes it, and then assigns through `FixedColumns`. That pattern suggests the setter probably only creates the fixed entries when the value actually changes. If so, the fixed rows are never created, and callers that count the header as Rows[0] find nothing there. I'll apply the same save, zero and assign sequence to rows and update the comment to cover both. Changing the setter's early-out would be the other route, but it could affect runtime changes to FixedRows, so I'll leave it alone.

In `AddColumn`, a new GridColumn apparently carries a negative Index, and the bounds check rejects it. Before that check runs, I'll give such a column the next index: 0 when `_instantiatedColumns` is empty, otherwise the largest existing key plus 1. The bounds check still runs afterwards, so appending past `VirtualColumnCount` still throws. A test should add a new column to an empty grid and to a populated grid, and check that Rows[0] exists right after construction.